In the test variant preset edit form, if I remove the primary combination and press OK, a combination I kept should become primary. Today the deleted row can be picked again and stored, so the kept combination ends up without primary status.

When no row not marked Delete is primary, the save code falls back to the first row of the assigned variants table. It always takes table.Rows[0] and only checks that the table has rows. Rows the user removed are probably still in the DataTable with an action of Delete. So if the removed row sits first, its PresetValueGroup gets IsPrimary set and is stored again. That brings the deleted combination back, and the kept one is not primary. The primary check above already skips Delete rows, so the fallback should apply the same rule.

I'll pick the first row whose AssignedTestVariantPresetCombinationHelper.GetAction is not ActionToDo.Delete. If every row is marked Delete, nothing gets promoted. That is the correct result, because there is no group left. This is better than deleting rows from the table, since the Delete action probably drives the later removal. A test should remove the first combination, then press OK. It should check that the grid shows only the kept one, that exactly that group is stored, and that the group is primary.